Several identifiers in the notification agent and the related notification-center code are misspelled: the shared subscription sender, the new-notification event type, the receive-notification setup method, a URL parameter, and assorted locals and helpers. The misspellings make the code harder to search and read. They also invite mismatches, because subscribers and publishers have to agree on the exact type and member names. The wanted outcome is consistent, correctly spelled names across the agent, the Win8 notification center, the service proxy and the tests. Behaviour stays exactly as it is: the same events get published, and the same handlers still fire.

Right now the agent's SetupAgent calls StartRecieveNotification. That method subscribes to NewNotificationReadEvent using ObjectService.GloabalSender. The Win10 and Win8 install paths subscribe to NewNotificationRecivedEvent against the same sender. DoAction takes a parameter called actionURl. None of this is broken at runtime. The problem is that these names leak across project boundaries. The sender field is declared in two ObjectService classes, one in the agent modules and one in the service proxy interfaces. The event class is declared in the agent proxy and again in the Win8 repository. A rename in one place alone would stop the build.

I'm treating this as a pure, coordinated rename, not adding aliases or obsolete shims. The old names are probably only used inside these projects, so keeping both spellings would just prolong the confusion. Every publisher and subscriber has to move together. That means the proxy that publishes NewNotificationReceivedEvent, the Win8 repository that declares and publishes its own copy, MainWindow's ToMainUIEvent subscription, UINavigationHandler's publish, and the navigation test. While I'm there I'll fix the other typos in the same area: isTouchStarted, GetNotificationSeverity, GetCurrentNotification, interval, notificationClient. The log string "NewNotificationRecivedEvent on win 10." should follow the type name so log searches match. Anyone filtering logs on the old text will need to know about that change.

The subtle risk is subscription matching. The event bus keys handlers by generic type and sender object. If any subscriber still referenced a differently named event type or sender, it would compile only if that old symbol still existed. Since I'm deleting the old symbols, the compiler flags every remaining use. That leaves reflection- or string-based lookups, such as XAML bindings or config, which still need a look. The existing NavigationPublishesItsArgument test should keep passing under the new sender name. It pins that publish and subscribe on GlobalSender still round-trip the argument.